The tolerance-based vertex comparison in `ComparerVertex` is called `Equals2`. The name gives no hint of what sets it apart from `Equals`, so readers of the connectivity checks have to look it up. Generic locals like `operator2` in the desktop geometry utilities have the same problem. These should get descriptive names, and behaviour must not change.

`ComparerVertex.Equals2(a, b, tolerance)` just calls `ComparerXY.Within` on the two vertices' X and Y. The instance `Equals` calls it with the comparer's stored tolerance, and the connectivity runs call it directly with `xyTolerance`. In this file it guards the gap check, so a segment only counts if neither of its endpoints coincides with the vertex. Nothing about `Equals2` says "within tolerance", and the name sits confusingly next to `IEqualityComparer.Equals`. I'll rename it `EqualsWithinTolerance` rather than add an overload or a wrapper, so there is one clear name and no dead alias left behind.

Because the method is static and public, every caller has to be updated together. That includes this gap check, the overshoot check, and `Equals` itself. The compiler will flag any I miss, though other projects should still get a quick search. While I'm renaming, the `operator2` locals in the union and buffer helpers become `topologicalOperator`. Behaviour stays the same, so the existing connectivity tests should pass unchanged.